The message-box button types and dialog results use a jumble of naming styles across the utilities: OK, OKCancel, MSGYESNO, MSG_YES, OpenFile, SaveSetting. Callers should use one consistent, readable set of names for the same buttons and results, so that prompts read the same everywhere and mismatched pairs are easier to spot.

In this handler, after writing the zip stream, the code shows "Files saved successfully" with MsgBoxBtnType.OK. If ErrorWindow.Result.OK comes back, it extracts and opens the file through DeCompressor.UnZipFileOpen. The enum members are being renamed to Pascal case: OK becomes Ok on both MsgBoxBtnType and ErrorWindow.Result. Every reference therefore has to move, or the build breaks. Here that means renaming both the button type and the compared result.

I keep the behaviour as it is: a single Ok button whose Ok result triggers the unzip and open. I don't switch this prompt to the OkOpen/Open pairing that other save prompts use. Other callers need more than a rename. MSGOK compared against MSG_FOLDER becomes OkOpen with Open. SaveSetting becomes OkCancel, and OpenFile becomes OkOpen with Open. Remaining uses of the old names elsewhere still need a search. A check should confirm that pressing Ok here still opens the saved file.